After a game, once the experience popup closes, pressing the back key should take the player to the main menu. Today it sometimes does nothing, because the scene state stays at the popup's value. This happens whether or not the game set a new record.

When the popup opens it calls SetStatusScene(13), and the comment says EndPopupExp and PopupOFF put it back to 7. But in the two branches outside the tutorial, the close goes straight on to announce completed missions from _completedMissionAfterGame, or to the score view. Neither branch resets the status, so the game probably still thinks the popup is up, and the back key is handled as if it were. I'll call gameManager.instance.SetStatusScene(7) at the top of both non-tutorial else branches, before the mission check, so both the mission-slide path and the score path get it. I'll also update the comment to say that every close outside the tutorial restores 7.

I'm not resetting the status inside the tutorial branches, since the tutorial probably manages its own status. A test should play a game with and without a new record. For the new record it clicks through the OK and waits out the effect. Then it sends "back" and asserts that SC_MainMenu is reached with no errors.